Two wrapper methods in the Construction namespace take a nested display-class value by reference: one returns a bool, the other returns void. Today they hand the native side the wrong pointer for that argument. The native method expects the address of the value's data, but it receives the address of the wrapper's boxed object. As a result, the native code reads or writes at the wrong place, and its changes do not show up correctly through the caller's wrapper. Both methods should pass a pointer the native side can use, so by-reference edits reach the same wrapper.

Both wrappers build a one-slot argument array. Each fills the slot with IL2CPP.Il2CppObjectBaseToPtrNotNull(a) and then calls il2cpp_runtime_invoke with the method-info pointer for the bool variant or the void variant. That value is the pointer to the managed box, header included. For a by-reference parameter of a value type, il2cpp_runtime_invoke expects the slot to point at the raw field data. So the native method treats the object header as the start of the struct. Its reads are offset, and its writes land in the header rather than in the fields the wrapper exposes. That is the cause of the problem.

My fix is to run the same pointer through IL2CPP.il2cpp_object_unbox before storing it in args[0]. Unboxing in place gives the address of the data inside the existing box. Any change the native side makes is then visible through the same wrapper, which is what the doc comment promises. I prefer this to copying the data into a stackalloc buffer and writing it back afterwards: unboxing needs no copy-back step and keeps one storage location. Keeping the NotNull conversion inside the unbox call means a null argument still throws before the invoke, so I only reword the comments. The return handling in the bool variant stays as it is.

The same change goes into both the bool and void methods, and I update the doc comment to say "a pointer to its data in the box" and the bool variant's inline comment to say "a pointer to the wrapper's boxed data". A test should call each method on a wrapper whose native counterpart mutates a field. It should check that the wrapper shows the new value, that the bool result is still correct, and that passing null throws before the native call.